In the script generator, the "Position in µm" argument of MoveMotorizedStageZ(Position) does not accept the stage positions we need. Negative positions, and probably large ones too, are not taken, so scripts cannot move the stage below zero or far from it. The field should accept any position from int.MinValue up to int.MaxValue and should still take fractional micrometre values.

The single parameter of MoveMotorizedStageZ is declared as eParameterType.DoubleValue, but its limits are set through minInteger and maxInteger. I expect a double parameter to be checked against minDouble and maxDouble, which this entry never sets, so those probably keep their defaults and reject negative or large positions. The integer bounds are likely never read for this parameter. I still need to check where the Parameter limits are enforced to confirm that double fields use only the double bounds. The fix is to move the same bounds, -0x7fffffff-1 and 0x7fffffff, onto minDouble and maxDouble. Both int constants convert to double without loss.

I could switch the parameter to IntegerValue so the existing bounds apply, but a position in µm can be fractional, and generated scripts probably pass it as a double. Keeping the type and fixing the bounds changes less. The summary comment above PossibleFunctions explains the -0x7fffffff-1 form in terms of int assignment, so I'll reword it to state the stage position's range instead. A test should look up the function by its "MoveMotorizedStageZ" name prefix. It should assert that the type is still DoubleValue and that minDouble and maxDouble cover at least -1000 to 1000, so that negative values are accepted.